Two sync bugs need fixing. When fetching the remote user permission list returns nothing but no error message is set, the sync carries on as if it had succeeded. Separately, remote columns of type decimal are not mapped to a float column when building the local table schema.

Right now, after `Cloud_Get_User_ImpowerList` runs, the code only treats the result as a failure when `dt` is null and `erMsg` is non-empty. If the call returns null with an empty message, the method skips the `RecordMsg` and `return false` branch and goes on with a null table, which probably fails later or silently does nothing. I want to bail out whenever `dt` is null, whether or not `erMsg` is set. The logged text may then just end with the prefix and no detail, which is acceptable. A test should check that a null table with an empty `erMsg` makes the method return false.

The column-type mapping compares `dbColumnType` against "decmail", which is a typo. As a result, "decimal" never reaches the float branch and falls through to whatever branch follows. Correcting the literal to "decimal" maps it to float like double, float and single. A test should check that a decimal source column produces a float column in `colsNew`.